Several places in the view-building code refer to well-known system fields by bare numbers: the mirror-movement parent reference (7009), and the object catalog id and description (5, 12) and movement id and description (6, 11) used as default CAD and ERB fields. Someone reading or maintaining this code cannot tell what these numbers stand for without looking them up, and a typo would go unnoticed. These references should use the project's existing named field identifiers, so that intent is clear and lookups stay consistent with the rest of the library. Behaviour must not change.

Right now the code looks up fields with literal ids. In the reference-resolution path, when the database is a `DefDbTransBase` whose `IsMirrorTrans` is set and whose `MirrorTrans` matches `defView.TableNo`, a reference field with `FId == 7009` is redirected to the movement's `ParentObject` database. In the CAD range setup, the default `CadFields` list is built from `FieldsFId(5)` and `FieldsFId(12)`. In the ERB range setup, when `erbRange.Fields` is empty, fields 5, 12, 6 and 11 are added in that order, each only if `FieldsFId` returns non-null. None of this says what the fields mean, apart from the comment near 7009.

The project probably already has an `FKenns` enumeration of field identifiers. I want the members for these numbers: `XparentId` for 7009, `ObjCatId` and `ObjCatDescr` for 5 and 12, and `TransId` and `TransDescr` for 6 and 11. I still need to confirm in its definition that each member's value is exactly the literal it replaces. `FieldsFId` and `FId` are compared and called with ints, so each member needs an explicit `(int)` cast. I could add local constants in this file instead, but that would make a second source of truth beside the enum. Changing `FieldsFId` to take the enum would touch far more call sites than this cleanup is meant to cover.

Nothing about the logic changes. The mirror-trans condition keeps the same clauses, the CAD layout keeps the same label and value columns and rows, and the ERB defaults keep their order and null checks. What can go wrong is mapping a number to the wrong member, for example swapping the catalog and movement ids, so I will check each one against the enum. Other literal field ids may remain elsewhere in the file and could get the same treatment later. A test could check that the default ERB fields for a view still come out in the same order, and that a mirror-movement view still resolves the parent reference to the parent object's database.